Recurring-booking (Wkb) bookings and Fibu bookings can fail without the caller ever finding out. When the Wkb booking is given a batch with no vouchers, or a voucher without a recurring booking, the check fails. The failure only goes to the trace, and the call returns a container that looks error-free. The Fibu engine does the same when building refresh info fails. Separately, when the Wkb data holds several recurring entries, the entry it exposes for editing is not the one the first voucher is linked to. Failures should reach the caller, and both views of the recurring entry should agree.

Two problems sit in the Wkb area, and one of them also affects the Fibu service. The first is in the Wkb data object. Its constructors and InitForErfassung point the first voucher's wiederkBuchung at the first entry of wkbList. The WiederkehrendeBuchung property, however, returns wkbList[wkbList.Count - 1], the last entry. With a single entry, as right after InitForErfassung, both are the same object, so the mismatch stays hidden. Once a second entry is added, the editor works on one recurring booking while the voucher carries another. AddWkbTypeConverter also reads its property descriptors from WiederkehrendeBuchung, so the converters land on the wrong object too. The comment above it asks callers to add the entry first, which is a workaround for the same mismatch.

I can see two ways out: keep "last" and relink the voucher whenever the list grows, or make the property follow the link that already exists. Relinking spreads the rule across every place that adds an entry. Returning wkbList[0] keeps the rule in one place and matches what the constructors already do. It still returns null for a missing or empty list. I will also update the file comment and the AddWkbTypeConverter comment so they no longer describe the last-entry behaviour.

The second problem is how errors are handled. In the Fibu service, CreateBuchungen has a catch block that traces the exception and then returns whatever container it holds at that moment. That may be the engine's container after Verarbeiten has run. Any exception raised while building refresh info is therefore lost to the caller. The Wkb booking entry point is worse. Its batch checks throw a BuchenException inside the try block, and that exception is also only traced. A batch with no vouchers, or a voucher that lacks its recurring booking, therefore comes back looking like an ordinary, error-free result. The comment there even warns callers not to trust an error-free return, which admits the problem.

The fix in both places is to keep the ServerTrace call and add a rethrow. I would rather not turn the exception into a container error. The comments and the other service calls already describe "trace and rethrow" as the normal pattern, and CreateBuchungen is the exception to it. The Guard checks that sit before the try blocks stay where they are and still reach the caller without being traced. The comments that talk about "swallowed" or "still returns normally" need rewording. Callers that relied on the silent return will now see exceptions, so the places where these services are called still need a look.

For tests, the Wkb CreateBuchungen test should cover three cases. A valid one-voucher batch with a MON recurring part should produce no errors and hand the recurring booking on to the output voucher with AusfZeitintervallart "MON". An empty TransferStapel should throw a BuchenException whose message contains "missing input data". A batch whose second voucher has no recurring part should also throw. The data test adds a second recurring entry and copies the data. It then asserts that WiederkehrendeBuchung is the same object as list entry zero and as the first voucher's wiederkBuchung. This pins down that Copy preserves the link as well.

For Fibu, I use an output batch whose first entry is an empty TransferBeleg and run a Filial booking against it. Building refresh info from that voucher should fail, and the test asserts that the call throws instead of returning. That test clears its mandator's voucher, voucher-record and account-movement rows first, so that earlier runs do not affect it.